The ExaminationDocumentPack surface form has bare numbers throughout its code. Field types are written as 3, 7, 29 and so on. The date formats are picked by 2 or 3. The special user type is 5. A reader cannot tell what each branch handles without looking up the numbers elsewhere, and a mistyped number would pass unnoticed. I want these comparisons to use the project's named values instead, so that each check says what it means. The same applies across the grid, view and tab code for this surface. Behaviour must stay exactly as it is now.

Right now the form-clearing routine walks MainFieldTable once per control kind. Each pass filters rows on surfaceFieldTypeId against a literal:
- 29 for labels
- 3 for textboxes
- 4 for number boxes
- 5 for decimals
- 6 for pick lists
- 30 for multi-select list boxes
- 7 for dates
- 8 for checkboxes
- 9 for radio lists
- 25 for addresses
- 26 for checkbox lists
- 17 for images

The conditional-rules pass filters on 28. Inside the date branch, surfaceDateType 2 selects "MMMM yyyy", 3 selects "yyyy", and anything else falls back to "dd/MM/yyyy". The inline-options check treats userType 5 specially and judges it by mimicUserType. The only clue to what any of these numbers means is the comments near them.

Nothing is broken at runtime. The problem is readability and fragility. The comments can drift from the numbers, and a wrong literal would still compile. The project already has named field types under pNums.FieldType and a user security level enum. I plan to use those, each cast to int where it is compared against an int column or property.

I'll keep the Where/Field<int>/Equals structure and change only the right-hand value. I'm not going to restructure the loops into a switch or a lookup. That would be a bigger behavioural risk for a change that is meant to be purely cosmetic.

For the model dropdown filter, I'll use enumSurfaceFieldType.MODELDROPDOWN rather than a pNums.FieldType member. Probably pNums.FieldType has no entry for 28. I still need to look at that, so I don't reach for a name that doesn't exist.

The `> 2` threshold on userType stays a literal. There's no obvious named level for it, and inventing one would be guessing.

The main risk is that a named value differs from the number it replaces. Before I touch anything, I need to check the numbers the names stand for. Label must be 29, Text 3, Number 4, Decimal 5, PickList 6, ListBox 30, Date 7, CheckBox 8, RadioButtonList 9, Address 25, CheckBoxList 26, Image 17. MODELDROPDOWN must be 28, CANDIDATE 5, and SurfaceDateType MonthYear and Year must be 2 and 3. If any of the field-type values used for clearing differs, a whole class of control would silently stop being cleared.

The date comparison needs separate care. I intend to compare surfaceDateType to pNums.SurfaceDateType members with no cast. That only works if the local's type and SurfaceDateType are compatible, so I need to look at how that variable is declared and what SurfaceDateType actually is. The grid code compares surfaceDateTypeId in the same uncast way, so both places have to agree.

The same treatment belongs in the sibling partials for this surface. In the grid, the add-button visibility uses 5, the numeric filter uses 4 and 5, and the year-only date filter uses 7 and 3. In the view, edit-button visibility uses 5. The tab-maintenance code repeats the userType 5 access check. While I'm in that tab code, its opaque locals num, flag and str deserve descriptive names such as tabPosition, defaultTabChosen and prefix. Their comments should be updated to match.

For tests, the most valuable check pins the numeric value of every enum member used here to the number it replaces. That directly guards the equivalence. Behaviourally, clearing a form with one field of each type should still empty labels and textboxes, uncheck checkboxes, clear list selections, and reset images. Date fields should still get the right format for date types 2 and 3 and the default otherwise. The inline layout toggle should be offered to a non-5 user with userType above 2. A type-5 user with mimicUserType above 2 should get it, and a type-5 user whose own userType is high but whose mimicUserType is not should not.